The LCD configurator plug-in's saved-settings class no longer fits the display settings it stores. Local control, meter configuration, display mode, display variable and decimal point now come from the device as one-byte values, but the saved fields still start as null and assume object types. Saving and loading the LCD configuration should work with these settings as plain values. The class comment should also state correctly what an unset setting loads back as.

The serializable class keeps its data in public fields marked XmlElementAttribute, because the matching properties are get-only and XmlIgnore. Today lCDControlMode, lCDMeterConfiguration, lCDMeterDisplayMode, lCDMeterDisplayVariable and lCDMeterDisplayDecimalPoint are set to null. The comment relies on that: XmlSerializer writes no element for a null field, so a never-filled setting loads back as null. Commands 133 and 132 now cast single bytes to these types, and the device's settings interface exposes them as non-nullable properties. So they are value-type enums, and a null initializer no longer compiles. I drop the initializers and let them default to 0.

I could make the fields nullable to keep the "never set" distinction. But the interface hands out plain enums, and the byte count next to them already accepts that 0 cannot be told apart from unset. Following that precedent is simpler. userUnit stays a null string.

I'll rewrite the summary comment to say the enums start at 0 and only the user unit starts as null. One thing still needs a look: whether 0 is a defined member of each enum. XmlSerializer probably refuses to write an undefined enum value, which would break saving an untouched object. Code that tests these fields against null also has to change. A test should round-trip the display variable and decimal point through the device and check that the values read back.